The data-series type enum currently lives in the EFDC boundary-conditions namespace, yet call sites across the editors use it as a general-purpose type. Callers should refer to it through the shared common enums namespace, so every editor uses one consistent, model-independent location.

The atmospheric series edit handler sets IsDataSeriesChangedOrIceEnabled and then calls EE_BoundaryDataEdit.EditBoundaryDataSeriesSingle for AtmosphericDataSeries. It qualifies the type argument as EFDC.BoundaryConditions.DataSeriesType.Atmospheric. The enum is moving to Common.Enums, so this qualified reference has to point at Common.Enums.DataSeriesType instead. Otherwise it probably won't resolve, or it would mismatch the editor's parameter type once that signature changes. I keep the member name Atmospheric, the index 0 and the out argument exactly as they are. The only thing that changes is where the type is found.

Other editors need the same rename: the weighting-series view and edit branches for Wind, Atm and Ice, the WQ solar-radiation call, the flow-series button, and the sediment chart type checks. Some files compare against a bare DataSeriesType through a using directive, and those still need a look to confirm they resolve to the new location. Compiling the whole solution is the real test. Afterward, opening the atmospheric editor should still update txtNASER with ASER.Count.